When opening the monitor bus connection fails, the connect routine still reports success and marks the protocol as connected. That is because it only looks at the earlier hardware scan result. A failed open should make connect return false and log an error. Callers should not believe a CAN connection exists when it does not.

Right now the connect path stores the result of `_monitorbus.MonOpenConnection()` in a separate local, `retOpen`, and only logs it. The later `ret == 0` check that sets `_state = ProtocolState.Connected` still uses `ret` from the hardware scan. By that point the scan is already known to be 0, as the existing comment says. So a nonzero open result is ignored. The routine then goes on to `ChangeBaudRate` and ends up reporting a connection that never opened.

I'll assign the open result to `ret` and drop the now-misleading comment. Right after the debug log, I'll check `ret != 0`, log "Error opening CAN connection" and return false. That matches the early-return pattern already used for the baud rate failure. It also stops us from changing the baud rate on an unopened connection. The final `ret == 0` check then means what it appears to mean.

A test should mock `MonOpenConnection` to return nonzero. It should assert that connect returns false, that the state does not become Connected, and that `ChangeBaudRate` is never called. A second case should check that a zero return still connects.